The vegetation code for the garden does not compile. It declares and constructs its random number generator as plain `Random`, and in a file that imports both `System` and `UnityEngine` that name is ambiguous. The compiler rejects it, so the build breaks and the garden cannot grow its trees, flowers and motes. The generator here is meant to be a seeded instance whose sequence depends only on the garden seed. The file should build again, and the vegetation layout for a given seed should come out exactly as it does now.

GardenVegetation keeps a readonly `random` field typed `Random`. The constructor fills it with `new Random((int)seed*7919+271)`, so the generator is a seeded instance. The file has `using UnityEngine;`, and the error strongly suggests `System` is imported as well. With both in scope, `Random` can mean System.Random or UnityEngine.Random, and C# reports it as an ambiguous reference. That failure alone stops the assembly from building. UnityEngine.Random is a static class with no seeded constructor, so the author clearly meant System.Random.

I will write `System.Random` in both places, the field type and the constructor call. That is the smallest fix. A `using Random = System.Random;` alias at the top would also work, but it adds a file-level rule for a name used in just two spots, and Build probably reaches UnityEngine's vector and colour types nearby, where an alias could confuse readers. The file already writes other BCL types fully, such as `System.Collections.Generic.IEnumerator<int>`, so `System.Random` fits its style. Changing to UnityEngine.Random would be wrong: its state is global and not tied to this instance, so the seed would no longer fully control the layout.

The seed expression and the order of calls stay the same, so each seed should still give the same sequence. I still need to check the rest of the file, probably inside Build, for any other plain `Random.` use, such as `Random.value` or `Random.Range`. Those would hit the same ambiguity and need their own qualifier. A good test builds GardenVegetation twice with the same seed and deferred=false, then checks that the generated meshes are identical.